When a chat history is longer than the token budget allows, the conversation sent to the model keeps the oldest messages and drops the newest, so the model often never sees the user's latest question. The most recent messages should be kept first, with older ones dropped, and in chronological order. Also, an attachment chosen for summary fidelity that has no summary must not break the request.

The history builder walks allMessages from index 0 upward, costs each one with CalculateMessageTokensAsync, and appends it to conversationMessages until one no longer fits in remainingBudget, where it probably stops. Because the walk starts at the oldest message, the budget runs out on old turns and the newest ones are lost. I'll reverse the walk so it starts at the last message and moves back. Each kept message then goes in at index 1 instead of being appended. That keeps the final list chronological and leaves whatever sits at index 0 in front, which is probably the system prompt. I still need to confirm that conversationMessages holds exactly one entry when the loop starts, because Insert(1) fails on an empty list.

The position passed to CalculateMessageTokensAsync becomes totalMessages - 1 - i, so the newest message gets 0. I need to check how that method reads the position, likely for picking attachment fidelity, so recent messages keep full content. A separate problem: the Summary fidelity case dereferences ContentSummary with the null-forgiving operator. A missing summary then becomes null content, which breaks the token estimate. I'll fall back to a placeholder naming the file, its ID and its token count. Tests should check that with a tight budget the newest messages survive in order behind the first entry, and that a null summary gives the placeholder text.